The shared utility helpers have piled up small readability problems that make them harder to review than they should be. Many methods copy a result into a throwaway local only to return it on the next line. Several expressions carry casts that do nothing. The schedule-matching code switches on bare 0, 1 and 2 for the repeat type, so a reader has to look elsewhere to learn that these mean daily, weekly and monthly-by-date. I want this code tidied so its intent is obvious at a glance, with behaviour exactly as it is today.

The file is a grab bag of static helpers. Many of them end the same way: they build a TimeSpan, a Point, a Size, a random id string, a file-write result or an error message, assign it to a local such as ts, newPoint, tmpId, retVal or theId, and then return that local. The local is never touched in between, so it adds a line and a name without telling the reader anything. Returning the expression directly keeps exactly the same evaluation and the same result.

The casts need a little more care because removing one can change types. In the bit-clearing helper, bitFlagToClear ^ (int)-1 casts a literal that is already an int, so dropping the cast changes nothing. The uint helper is less obvious. bitFlags & (~BitFlagMask) only stays a uint without the cast if BitFlagMask is itself a uint. If it were an int, the & would widen to long and the assignment would stop compiling. I need to confirm the declared type of BitFlagMask before I drop that cast and not assume it.

The larger gain for a reader is in the schedule-matching switch and the weekly scan-forward check that follows it. Both compare repeatType against bare integers, and only the trailing comments ("Run Daily", "Run DoW", "Run Monthly") explain what they mean. I would rather use the named repeat constants on Schedule: REPEAT_Daily, REPEAT_Weekly and REPEAT_MonthlyByDate. That way the case labels document themselves, and a renumbering in Schedule cannot quietly break matching. I could add local constants in this file instead, but that would create a second source of truth for the same values. The point of the change is to tie the labels to where repeat types are defined. I still need to check that those constants are compile-time consts, which a switch case label requires, and that they really equal 0, 1 and 2. If they don't, switching to them would change which branch runs.

The same tidy-up applies to the time helpers that change alongside this file. Redundant (long) casts go away where oneMilliSecInSystemTicks already forces long arithmetic, and a MemberwiseClone result is returned directly. In the interval checker the literal (long)1E4 gives way to oneMilliSecInSystemTicks. The overflow guard there depends on that field being a long, so intervalInMillisecs is widened before the multiply. That is worth checking again, because if the field were an int, large intervals would overflow where they did not before. Other helpers in the project probably follow the same local-then-return pattern, but I will keep this pass to what I can verify line by line and not sweep broadly.

Edge cases are mostly about making sure nothing moves. GetTimeTicksFromTimeSpan still drops the days and keeps hours through milliseconds. GetDateTicksFromTimeSpan still keeps only whole days. The clear-bit helper still ANDs with the complement of the flag. Schedule matching must pick the same branch for every repeat type, including values that match no case and fall through to the default path unchanged.

For tests, I want the repeat-type matching pinned for each of daily, weekly (a day that is set in flagsDayOfWeek and one that is not) and monthly-by-date, so a mismatched constant would show up at once. The bit helpers should be checked for clearing a set flag, leaving a clear flag alone and leaving the other bits untouched, for both the int and uint forms. The timer should be checked with an interval large enough that an int multiply would overflow, to confirm the expiry still lands correctly. A quick round-trip on the TimeSpan splitting helpers and the clone helpers is enough for the rest.